In the TV wall decoder view, the background loop started when the decoder screen is refreshed never stops. Each refresh adds another loop. Cleaning up the view leaves them running against stale state. The MD refresh also fails when the host channel exists but has no channel item. Separately, a layout change that carries an explicit screen count ignores that count and uses the layout's default instead. Refreshes should not pile up, cleanup should stop background work, and explicit screen counts should be respected.

Right now RefreshDecoderScreen starts a task with Task.Factory.StartNew. The task spins until _tvWallLayoutOper.IsIniFinsh turns true, then loops for as long as it stays true. Nothing ends that second loop except the flag, so every call adds another worker that keeps polling. CleanData calls CleanData on every screen but leaves those workers running, and they then touch screens that have already been cleaned.

I'll keep one CancellationTokenSource in a field. Each refresh cancels the previous one, creates a fresh source, and stores it. The task captures its own token in a local, not the field, so a later refresh swapping the field cannot change which token an earlier task checks. Both while conditions also test token.IsCancellationRequested. That means a task still waiting for initialization exits too, not just one in the main loop. CleanData cancels the current source if there is one. I'm using cooperative checks instead of aborting threads. Cancellation takes effect at the next iteration, so a pass already in progress may finish. That is probably acceptable, but the loop body still needs a look for long blocking calls. I don't dispose the old sources here, which is a small leak worth revisiting.

In RefreshMDScreen, a non-null _hostChannel with a null MDChannelItem probably leads to a null dereference. I'll route that case to ErrorProcessing as well. In the layout handler, when isparse is set, the parsed count should drive SetScreenCount instead of GetLayoutIntValue(_layoutType).

Tests should check three things. Repeated refreshes leave only one active loop. CleanData stops the loop. A parsed count reaches SetScreenCount unchanged.